Several test classes each carry their own private copy of the same helper that clicks through playing story scenes. The copies differ only in how long they settle afterward, which is duplication that drifts. The host should offer one shared way to read through a scenario, with the settle time adjustable.

Today this test class has a static Read that presses Return with a half-second wait, up to 30 times, for as long as ScenarioManager.Instance.IsPlaying holds, and then waits 2 seconds. Other test classes have near-identical copies. Some also settle 2 seconds, but one settles 4 and another settles 1. So the only real variation is the final wait. Keeping one copy per class means any fix to the loop, such as the 30-step cap or the key used, has to be made in every copy.

I'm moving this onto Host.Game as ReadScenario, with an optional settle duration. The default matches the common 2-second case, and the classes that used 4 or 1 pass that number explicitly. That way each test keeps its timing. A static helper in the test project would also remove the copies, but making it a method on the game keeps it next to Run, where every test already reaches. In this file the single call site becomes game.ReadScenario(), and the local helper goes away. The existing assertions on Julia_Start being Rewarded and on JuliaNpc no longer being interactable should still pass unchanged. They check only the state after the scene, not that the shared helper behaves exactly like the old one.